The method that builds a team logos group for an event group names its local variable teamLogosResponse, but the object is a TeamLogosEventGroup, not a response. Rename it so the name matches what it holds and readers are not misled. Behaviour must not change.

The method returns null when _teamLogosEventGroups exists but lacks eventGroupId. Otherwise it builds an ALVITIA.Native.Models.TeamLogosEventGroup with EventGroupId set to eventGroupId and MiddleTerm and Teams copied from the cached entry, and returns it. The local holding that object is called teamLogosResponse. That suggests a network or API response, which it is not. The type is an event group model, so teamLogosEventGroup is the honest name. It also lines up with the _teamLogosEventGroups field it is read from.

The rename is local: the variable's scope is this method body, so no callers or other files depend on it. I am keeping the null-conditional lookups, the early return and the comment about the null case exactly as they are, so existing behaviour is unchanged. That includes the documented case where nothing has loaded yet and the method returns a group with null MiddleTerm and Teams. No new test is needed beyond the existing ones still passing. If any exist for the no-data case, they should keep asserting that EventGroupId is set while MiddleTerm and Teams stay null.